Several local variables in the workflow execution code have misspelled names: a list of parentless triggers, a trigger construct, a retry instance ID and a timeout duration in milliseconds. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this file, the start-up path fetches the triggers that have no parent with m_WorkFlow.GetParentlessTriggers(). It keeps them in a local named ParentessTriggers, then loops over it. In the loop it checks DoesTriggerWaitIndefinitely for each trigger to decide whether the trigger itself runs or whether its children run first. The name is simply missing an "l". Nearby code already uses the correct spelling in ParentlessConstructs, so the typo stands out and breaks searches for "Parentless". I am renaming it to ParentlessTriggers.

This is a pure local rename. The declaration and the one foreach that reads it are the only two places I can see it used. The same cleanup fixes triggerContruct, RytryInstanceID and miltliseconds in the other execution files, again only local names. Nothing public, serialized or parameter-indexed changes: RetryInstanceID still reads Parameters[6], and the timer still gets the same value. So a successful build is the main check, and existing trigger start-up tests should pass unchanged.